A line annotation without any Content text draws its line but never records its bounds for later use. Tooltips and hit-testing then do not see the annotation at all. Content-less line annotations should record their bounding area and endpoints the same way annotations with text do.

When Content is null or empty, the line renderer calls engine.DrawLine and returns straight away. So SaveBufferSize is never reached for that annotation, and whatever depends on the saved buffer has nothing for it. I need the bounds saved before that early return. The bounds are the axis-aligned rectangle spanning start and end: the minimum X and Y as the origin, and the absolute differences as width and height, so a line drawn right-to-left or bottom-to-top still gives a positive rectangle. For the point array I pass start, end, and a zero point, because there is no content point. That the zero slot is ignored or harmless still needs a check against how the other callers fill that array. A horizontal or vertical line gives a zero height or width, and I should confirm hit-testing copes with that.

A test should draw a content-less line in each direction and check the saved rectangle and endpoints. While I am in this file, the comment in the rotated branch of the data-point conversion explains the swap the wrong way round. I will reword it to say that xValues holds dimension 0 (the Y values) and yValues holds dimension 1, so that when the chart is rotated the Y values go through the x axis. The logic there stays as it is.